In the font settings dialog, restoring the font from a parent level goes wrong when that level's default font is empty, as it can be after someone edits the settings file by hand. An empty default should mean "no font set" and leave the shown font alone, just as an empty colour already leaves the shown colour. Saving also loses alpha: any colour that is not the named Transparent is stored with alpha 255, so "128,10,20,30" or "0,255,255,255" does not survive a restore-and-save round trip. The stored alpha should be the colour's own. The font dialog should also be released after use.

Today the restore handler copies the parent level's font family, size, style and colour into the current level's nodes. It then always calls fh.GetFont with those strings to set ExampleText_Label.Font. The colour path already guards against an empty value and keeps the label's colour in that case, but the font path has no such guard. An empty family or size is handed straight to GetFont, which probably throws or builds a font nobody asked for. The comments say GetSavedFont treats an empty default as "none set". The restore should read it the same way, so the label keeps its current font.

I add a guard in each restore branch, matched to what each branch treats as "none set". In the branch that restores from the view default, I check that xnFont (the family) is non-empty. In the branch that restores from the root default, I check xnFontSizeView. The node copy still happens in both branches, so the empty values are still written down to the current level. Only the label update is skipped. I'd rather not add empty-string handling inside GetFont itself, because other callers may depend on how it behaves now. That needs a look before anything changes there. The colour restore is unchanged, so an empty font with a set colour still applies the colour.

For alpha, GetAlphaChannel returns "0" only when ForeColor is the named Color.Transparent and "255" for everything else. That flattens partial alphas and a FromArgb alpha of 0. For the non-Transparent branch I return ForeColor.A, formatted with CultureInfo.InvariantCulture to match how the R, G and B parts are written elsewhere. The named Transparent still gives "0". I also update the doc comment to match. The background colour dialog flattens partial alphas the same way and gets the same fix there. After the dialog result is read, fd.Dispose() releases the FontDialog.

Tests should cover three things. First, empty view and root font defaults: restore, then save, and check that the label's font is unchanged while the view colour is still applied. Second, a stored alpha such as 128 should round-trip unchanged through restore and save. Third, a colour of "0,255,255,255" should be written back with alpha 0.